Every report page and data page in the SylaLio web app connects to SQL Server with the same login name and password typed directly into the code, repeated dozens of times. Changing the database password, or using a different login on another server, means finding and editing every copy and rebuilding. The app should instead read the database user and password from the application's configuration, so each deployment sets them once without touching code. Server and database names should still come from the session as they do today, and the reports should behave exactly as before.

Right now this file builds Crystal Reports connections in many separate spots, and every one repeats the literal "sa" and the same password string. They show up as `ConnectionInfo` objects (`myConnectionInfo`, `ConexionRep`, `connInfo2`), as `TableLogOnInfo` objects (`tableLogon`, `logInfo`), and as `SetDatabaseLogon` calls on `Metrica` and `Reporte1`. The server name comes from `Session["sServidor"]`. The database comes from `Session["sBase"]` or is fixed as "FH_GESTION" or "FHL". The credentials are compiled in, and they are never shared between spots, so there is no single place to change them.

I want two settings in the web.config appSettings section, `UsuarioBaseDatos` and `ContrasenaBaseDatos`. Every place that now has the literal user or password will read `System.Configuration.ConfigurationManager.AppSettings` with those keys. I am writing the fully qualified name at each use so I don't have to touch the using directives.

The repetition makes a small helper method or a shared `ConnectionInfo` factory tempting. But the same literals also appear in other pages, in plain `SqlConnection` strings built in `OnInit` and in other Crystal setups. A helper would need a home that all those pages can reach. Changing each spot in place keeps the edit mechanical and easy to check against the old code, and it leaves the existing flow of each method alone, including the order in which per-table logons and `SetDatabaseLogon` run. The other pages get the same treatment. They concatenate the two settings into the `user id='...'` and `password='...'` parts of their connection strings, and server and database keep coming from the session. A `connectionStrings` entry wouldn't fit well either, because the server and database differ per session.

`AppSettings` returns null for a key that is missing. In the Crystal paths, a null user or password goes to the logon and the report fails when it tries to connect. In the concatenated `SqlConnection` strings, null becomes an empty string, so the connection is attempted with a blank login. Either way, a deployment that forgets the keys fails when it tries to connect instead of quietly using the old account. The config entries have to go out together with this code. The password is also placed between single quotes in the connection strings, so a value that contains a quote would break that string. Whoever chooses the password should know this.

Besides this file and the pages that build connection strings, the web.config needs the two keys with the current values so behavior doesn't change. I also need to check that the project references the System.Configuration assembly, since `ConfigurationManager` lives there and not in System.dll. A project-wide search for any remaining "sa" literal is worth doing, because more files are affected than the ones I'm editing here.

A test should confirm that each report entry point still loads and renders against the configured server when the keys hold the current credentials. That covers the pages against the session database, FH_GESTION and FHL, and also the pages that open a plain `SqlConnection`. Changing only the config value should change which login is used, with no rebuild. Removing a key should produce a clear connection failure rather than a successful login.